When cards (trumps) are sold or decomposed, whether one at a time or as a batch from the warehouse, the server request goes out but the cards stay in the local data. They remain on the warehouse cards page, and its count stays the same. Once the server accepts a sale or decomposition, those cards should vanish from the client's state and views.

Right now TrumpSell and TrumpDecompose, in both their single-uuid and list forms, call Post with a null callback. Nothing happens locally when the server answers, so TrumpModel still holds the cards and every view built from it still shows them. Removing them when the request is sent would be wrong, because a failed request would make cards disappear that still exist. The right moment is the success callback. For the single forms I pass a lambda that calls TrumpModel.Delete(trump_uuid). For the list forms I pass one that runs Delete on each t.id. The lambda captures the list, so it had better not be changed between sending and the reply. The callers probably don't do that, but it's worth checking.

Other pieces are needed before the page updates. WareHouseListView.OnTabChanged should refresh the tab's own page controller. WareHouseTrumpPage should reset the batch and filter state when it opens. A test should go to the warehouse cards tab, batch-select a card, confirm in TrumpBatchView, and check three things: Trump/Sell was sent with the uuid, TrumpModel.Get returns null for it, and the page's limit count drops by one.